The town map has none of the places where the band comes together (issue 17). Today the player can walk the town and take the stairs, but Ian and Briff are not there to join. Sal's shop is missing, and so are the beat booster, the tape deck that saves, and the two treasures, one a beat and one money. The field encounters are missing too: the shrubs (two of a kind, which drop a beat) and a python that is still too strong to beat. Every stop needs to be in the built town so the issue 17 flow can be played from start to end.

The town branch of the map builder currently places the root and a stairs zone through `Zone<LayerChange>`, with its layer and sorting layer set to Foreground, and nothing else. I will put the new content in a separate helper called from that branch right after the stairs. That keeps the issue 17 stops in one place and leaves the other branch alone. The NPCs go through the existing `Npc` helper with conversations under "Town/". The usable objects (MODPOD, tape deck, chest, tip jar) are not characters, so I am adding a small `Prop` helper. It makes a trigger `BoxCollider2D`, a `Usable` whose override name is the object's name, and a `DialogueSystemTrigger` that runs the given conversation. The shop, the save and the treasure payouts will all be handled inside those conversations, so I need no new component types.

For the two field enemies I am reusing the existing `Enemy` helper with the "[Enemy] Slime" prefab and the same movement behaviours the other chasers use. Then I point the first troop entry of their `FieldEnemyEncounter` at the right troop address. `CombatScene.ShrubTroop` already exists and registers two Shrubbushers. The big python needs a new troop constant and an Addressables registration in `CombatScene`, built from a "[Enemy] Big Python" prefab. Whether that prefab actually exists, and has stats that make it unbeatable this early, still needs a look. Setting only `troopData[0]` assumes the slime prefab carries at least one troop entry, and I should confirm that.

Everything sits on a single row at y = -6 with x spacing of 3, except a gap of 6 between x = -3 and x = 3, and the enemies sit at y = -16. I need to check that none of these colliders overlap the stairs zone at (10, -10) or each other. A test should build the town scene and check several things: each named object exists with its conversation; the props are triggers with `Usable`; and the Shrubs and BigPython encounters resolve to "Troops/Shrubs" and "Troops/Big Python".